Several engine-driven tests advance the simulation by a span of seconds and then check time-based state: sprite animation frames, object destruction, rotation angles and loading-icon rotation. These checks are probably timing-sensitive and can be flaky. The tests should advance deterministically so the same assertions hold on every run.

Today the tests call EngineHost.RunSeconds with spans of 0.2, 0.5 or 1 second, then assert exact outcomes. These include the sprite being "Frame1", the GameObject being destroyed, a y euler angle of 130 starting from 30, and a loading icon z angle of 270. How many updates fit into a span of seconds probably depends on how time is measured. An assertion near a threshold, such as the switch from Frame1 to the next sprite at m_PlaySpd 0.1 or the point of destruction, can then land on either side. I want each test to step a fixed number of frames with EngineHost.RunFrames instead, so the state at each assertion is reproducible.

I pick the counts to match the old intent. I use 30 frames where a second was used and 15 where half a second was, which probably assumes a fixed per-frame delta that I still need to confirm. The sprite test steps 5 frames and then 8 more, keeping the first check inside Frame1 and giving the second check enough time for the single repeat to finish and destroy the object. I do not loosen the assertions. Each test should show that a given frame count always yields the exact frame, destruction and angle.